The page load for the current admin looks up their row in solveren.AdminPrefs, but the result is held in a variable called `ok`. That name suggests a success flag rather than a query result, which makes the logic harder to read. The name should describe what the table holds, with behaviour unchanged.

Right now the page runs a SELECT of AdminID from solveren.AdminPrefs for appSession.AdminId and stores the DataTable in `ok`. If Rows.Count is zero, it inserts a row for that admin. The name `ok` reads like a status or boolean, so `if (ok.Rows.Count == 0)` reads oddly. I want to rename it to `adminPrefs` so the check plainly means "no preferences row exists yet". I could also swap the query for a scalar count or move this into a helper. I'm not doing that, because I want the query, the condition and the insert to stay exactly as they are.

The same kind of problem probably exists elsewhere. In the scheduler setup, the new "Scheduler" NODE element is held in `exclParent`, which looks copied from an exclusion block. I'll rename it to `schedParent`. I still need to check that `ok` isn't referenced later in this method, though the compiler would catch a missed use. Nothing else should change. A test should confirm that a missing AdminPrefs row still gets inserted and that an existing one doesn't get a second row.